The connection stream class for mail sessions calls helper members whose names are unreadable: a byte-string length, a substring, a TLS "has leftover data" flag, a verbose log write. The byte-string, native TLS session and logging helpers are getting readable names across the library. This class has to build against those names, and its behaviour must not change. That covers raw and TLS reads and writes, the line splitting, and the pushback of unread bytes. Readable call sites make the TLS read loop and the line buffering far easier to review and debug.

Today this class reads like a puzzle. It checks `unreadData.zbfehenj > 0`, copies from `zbfehenk`, and trims with `zlxbovjd(read)`. It joins buffers with `zlxbovii` and `zlxbovig`, and finds newlines with `zlxboviu` and `zlxbovis`. The TLS path calls `zdpycbis`, `zdpycbit`, `zdpycbiu` and tests `zfydxtmf`. Logging goes through `zqeytikt`. None of these names says what it does, so I have to infer each one from how it is used. In practice that is clear enough: a length, the backing bytes, a tail substring, a bounded substring, a concat, a clear, an index search, the maximum TLS message size, encrypt, decrypt, an extra-data flag with its buffer, and a verbose log line.

The byte-string type now goes by `IxneVexMail.ByteString` and the TLS session by `SchannelSession`. Their members carry readable names: `Length`, `Bytes`, `Substring`, `Concat`, `Clear`, `IndexOf`, `GetBuffer`, `GetMaxMessageSize`, `Encrypt`, `Decrypt`, `HasExtraData`, `ExtraData`, `ClearExtraData`, `Initialize`, `Handshake` and `Release`. The logger exposes `WriteVerbose`. This file still names the types as `zwjmhpwc` and `zwjmhpzg` in fields, return types and `List<zwjmhpwc>`. Rather than retype every signature, I'll add using aliases that map those two names to the new types. That keeps the edit limited to member accesses and leaves public method shapes such as `zaqhpioq` and `zaqhpipr` untouched. Other files, such as the proxy and connect code, use the same aliasing, so this stays consistent with them. A fuller rename of the class and its own methods can come later.

The real risk is overload binding, because several distinct members collapse onto one name. `zlxbovjd(n)` and `zlxbovje(start, len)` both become `Substring`. The two concatenations become `Concat`, one with two arguments and one with buffer, offset and count. `zlxboviu((byte)'\n', last)` and `zlxbovis(10)` both become `IndexOf`. I need to confirm that `IndexOf(10)` with an int literal binds to the single-argument search from the start, not to some other overload. I also need to confirm that `Concat(lineBuffer, unreadData)` keeps its argument order. `zaqhpioh` depends on that order to push line-buffer bytes back in front of pending data. If the order is wrong, bytes come out of sequence.

A few behaviours have to survive exactly. `ReadRaw`, `ReadNative` and `ReadRawAsync` return pending bytes alone, capped at `count`, without touching the socket. `SplitLines` keeps the '\n' on each line. It keeps a trailing partial line only when `last < Length`, trims only when `last > 0`, and otherwise clears. `zaqhpior` returns up to and including the first byte 10. The native read loop prefers leftover ciphertext when `HasExtraData` is true, clears it after copying, and only otherwise reads 4096 bytes from the socket. Writes are chunked by the maximum message size.

Other places must follow along. The other callers of these helpers need the same renames. Pop3Protocol now references this class by `zwjmhpxr` and the factory by `zwjmhpxv`. The sync and async copies here have to change together, so that `ReadNativeAsync` and `WriteNativeAsync` match their sync twins.

Tests should pin down line reading: several lines in one chunk, a line spread over reads, and a trailing fragment kept for the next call. They should check that pushing back unread data yields the original byte order. A raw read with pending data should return at most `count` bytes and leave the rest. A TLS-backed read should consume extra data before reading the socket again.